In the worksheet control, sorting by the index column misbehaves. Repeated sort commands do not toggle cleanly, because each one stacks on top of earlier sorts, and the direction chosen looks inverted. Highlighting or collecting rows that match a value also fails when the ID column is autonumeric, since those rows hold no integer ID. Both should work: a clean index toggle, and value matching that supports autonumeric IDs.

OnExecuteSortByIndex adds a SortDescription to mCollectionView without clearing what is already there. Every invocation therefore adds another key, and any earlier column sort stays as the primary key. I will clear SortDescriptions first. In the m_sortAscending branch it currently adds an Ascending description and then sets the flag to false. I read the flag as "the view is currently ascending", so that branch should sort Descending. I need to check that the else branch adds Ascending and sets the flag back to true, so the toggle alternates. A test should invoke the command twice after a sort on another column and assert a single description each time, first Descending, then Ascending.

In the value-matching paths, m_multipleHighlighting.AddItem and the ids list both cast mColumns.IdColumn.GetDataValue(RowItem) to int. For an autonumeric ID column that value is probably not a stored int, so the cast fails. When IdColumn.Autonumeric is true, I will use Row + 1 as the ID, which matches a one-based autonumber. The non-autonumeric path keeps the cast, and I will update the comment to say so. The same cast sits in the range-highlighting code in the other file, and it needs the same conditional. Row there indexes mCollectionView, while here it goes through GetGlobalItem, so I should confirm that both indices give the intended autonumber. Tests should cover highlight-by-value on an autonumeric column and on an int ID column.